When a leader skill is set up, its effect timing depends on whatever effectFrame value was left over from before. With a stale zero, the effect fires on the first STOP frame. Each setup should start a fresh frame count, so the effect waits the intended delay every time.

Right now SetUp in LeaderSkillManager sets flag and effectFlag to true and stores the leader, but it never touches effectFrame. SkillEffectWaitUpdate counts that value down each frame while PuzzleManager is in STOP. If SetEffect has not run for this leader, the countdown starts from whatever value was left behind. A leftover zero makes the effect fire immediately. The fix is to call SetEffect at the end of SetUp, after leader is assigned, so the frame count is set per setup. Probably SetEffect depends on leader, so the call has to come after that assignment.

I'd rather do this than reset effectFrame to zero inline, because SetEffect already owns that value. I also need to update the doc comments on SetUp and SkillEffectWaitUpdate; the one on SkillEffectWaitUpdate describes the stale-count behaviour. Any caller that also calls SetEffect right after SetUp probably sets the same value twice, which is harmless but worth checking. A test should call SetUp after a previous skill left effectFrame at zero and confirm the effect does not fire on the first SkillEffectWaitUpdate call.